Where the player's region requires an analytics opt-in, the game knows it needs consent but never asks the player. Nothing on screen lets the player allow or refuse. The main menu should prompt for the consent, with green allowing it and red refusing it, and keep asking until the player answers. The answer should then be stored and respected across restarts. While the question is open, the main menu itself should not react to input.

Today the consent test starts the game, checks that AnalyticsWrapper.NeedsConsent is true, and then calls AnalyticsWrapper.Answer directly, because no UI path exists. I want the main menu to show a dialog on its own ConfirmationMenu prompt with "Allow" and "Refuse". It should wait until no other ConfirmationMenu is open, so it asks after the first start's popup. It should close itself once the answer is recorded. While the dialog is open, it marks the menu state so the main menu takes neither the choice nor the answer's key. It does this in LateUpdate so it runs after every Update. Initialize is now waited on with Wait(), so the consent check finishes before the menu asks whether consent is needed. The scene setup has to register the dialog object on MainMenu and keep it hidden at first.

The test should drive the real flow. It presses DownArrow and Return to get past the popup, then advances the engine. It then asserts that exactly one prompt is open and that its strings are Allow and Refuse. Return should give consent and Backspace should refuse. After either key the prompt closes, and the "pipl" consent matches the answer both now and after a restart.